When the data connection parameter view opens, its view model is never told to load, so the parameter list starts out empty or stale. Picking a parameter in that list also does nothing. The view should load on open and show the chosen parameter. If there are unsaved edits, it should ask about them first.

Right now the view's constructor builds the view model and subscribes to its PropertyChanged event. It also hooks DataGrid.SortColumnsChanged and makes the DisplayParameter column editable. Nothing invokes the view model's LoadCommand, though, and no handler sends the parameter list's selection to ParameterFieldSelectionCommand. Those commands exist on the view model, but nothing reaches them from the view. The dashboard settings view is getting the same treatment: a Loaded handler that executes LoadCommand, and a selection handler.

I subscribe to Loaded in the constructor and call LoadCommand.Execute(this), so loading runs once the view is in the tree and not while it is still being built. For selection I add a named ParameterList_SelectionChanged handler, which the XAML has to reference. It passes the view to ParameterFieldSelectionCommand, and the view model handles the prompt about unsaved edits. Two cases still need a look: Loaded can fire more than once, and selection changes can happen during the load itself. A test should check that loading populates the list and that changing selection with pending edits brings up the prompt.